The test CalculateAddsToTheStartOrTakesFromTheEnd drives the date calculator by setting properties in code. It sets the up-down values and the radio button directly, calls PerformClick, and writes "x" into a box. So it never checks what a user actually experiences. The test should enter the year, month and day counts by typing into the boxes, pick Minus and press Do with real clicks, and clear a box the way a user would. The expected dates and day counts stay the same.

Right now the test assigns _UD_Y, _UD_M and _UD_D through Value, sets _RB_Minus.Checked and calls _B_Do.PerformClick. That skips the focus, keystroke and validation paths a user goes through. The base class already has Click, which sends a real xdotool click and then pumps messages, so I use it for the button and the radio button. For the up-downs I need a typing helper in this class. It clicks the box, waits until the box ContainsFocus, selects the existing text with End then shift+Home, and types the new text through xdotool. For an empty string it sends BackSpace instead. It then waits until the box's Text matches. The waiting needs a bounded loop that pumps messages until a condition holds, so I add PumpUntil to the base class with a limit of twenty iterations. Click itself becomes more reliable if the pointer moves through xdotool and messages are pumped before the button press, so the X server and WinForms agree on where the pointer is.

Typing into the boxes starts from whatever DTP2 currently holds, so I set DTP2 equal to DTP1 before the first calculation to keep the starting state predictable. The invalid-input case used to assign "x" directly. It becomes clearing the month box, and the test still expects both pickers to stay at 2023-02-27 and 2024-03-31. The expected 2024-03-01 with 395 days, and 2023-02-27 with 398 days, should not change.